When the cinema-to-hub export moves a record and the hub's commit then fails, the record has already been removed from the cinema database and never reaches the hub, so it is lost. A failed hub commit should leave the record in place at the cinema so a later pass can export it again.

Today the export commits CINEMA first and HUB second. If the hub's EndTransaction throws, the local delete is already final, and the row exists in neither database. Putting the HUB commit first and the CINEMA commit after it means a refused hub commit reaches the catch while CINEMA is still open, so CINEMA is rolled back and the row stays for the next pass. The catch probably already rolls back both sides and logs "Export RollBack CINEMA e HUB", but I still need to check that. The reverse risk is that HUB commits and CINEMA then fails, which could export the row twice. That is easier to recover from than losing it, so I accept it.

The test has to make the hub's commit fail, not its insert. A unique constraint on rs_tessere's id_ordine_operazione, declared deferrable initially deferred, does this: the insert succeeds and the commit is refused. With a conflicting row already present for 5, the test waits for the rollback log message, checks that CINEMA still has its row, and drops the constraint in a finally block so other tests are not affected.